The document tests only confirm that the exam forms, the current-record documents, the unit statistics and the two ledgers produce a file with the expected sheet and header. They never check which rows end up in it. A report could list every candidate, the wrong record, other units' rows, or the wrong year's applications, and the tests would still pass. These tests should seed a few distinguishing rows and assert that each document lists exactly the right ones. Wrong rows in an exam form or ledger sent out would be a real error that the tests currently miss.

Today C18_C19 adds one acceptance row and checks only the title and unit cells, plus the 数据 load filter. D4_D5_E17 clicks the button and confirms that Sheet1 exists. G1_G2 checks the "请选择单位!" message and the "单位:" header. G3 checks the year and type messages. G4 only opens the sheet that matches the button. None of these looks at the body of the document, so a filter that lets the wrong rows through would go unnoticed.

Each test needs data that a correct filter separates and a wrong one does not. For the exam forms I add three candidates: two on 4/2/2024 and one on 5/2/2024. The form should list 张三 and 王五 but not 李四. That assumes the generating code filters on the exam date of the current row, which I should confirm. For the current-record documents I add two rows, 城关社 then 东关社. The document should mention 东关社 and not 城关社, on the assumption that the newly added row becomes current. The identifying column differs by form, so the test takes it as a parameter: 拟任人姓名 for the manager forms and 拟设立机构名称 for the branch form. Since I am not sure which cell holds the name, I collect the values of rows 0 to 4 in column 0 and use Contains and DoesNotContain rather than pinning one cell.

For the statistics I insert three rows through the maintenance form. Two belong to Unit, and 东关社 belongs to 乙联社. After saving, generating for Unit should list 城关社 and 西关社 only. This means I can no longer use Go with a single path: the test has to start as 申请人, open the entry form, add rows, save through 系统管理, then open the statistics form. So the parameters split into tab, group, entry form and statistics form. For the ledger I seed 核准制 and 报告制 rows spread across 2023 and 2024. Some rows carry only 批复日期 and one only 业务年度, so the year check covers both fields. Each kind and year combination should match exactly one row: 甲|城关社 for 核准制 2024 and 丁|东关社 for 报告制 2023. For the branch ledger I add two 设立 rows, one 更名 and one 更址. The 终止 sheet must stay empty, which checks that the ledger does not leak other matters onto it.

To read the listed rows I want one small helper rather than repeating loops in every test. It walks down from a starting row until the first column is empty and joins the chosen columns with "|". An empty list then joins to "", which covers the 终止 case directly. The starting rows and column spans used in the tests (6 and 1–2, 4 and 1–2, 1 and 2–3, 1 and 3–3) are my reading of the templates and need checking against them.

Another edge case is ordering. The assertions expect insertion order, so if a generator sorts differently I will have to revisit the expectation rather than loosen it.

The existing checks stay in place: the title cells, the unit header, the messages, the missing-file check and the LoadFilter values. I rename the tests so their names say they now check the rows listed, not just that the document exists.